The victory reward code in the game controller is hard to read. The reward controller is held in a local called `result`, which sounds like a computed outcome rather than the controller it is. Item rewards are granted with bare numbers such as 9, 10 and 1, so you have to look up the item table to learn that level -1 gives energy and sometimes a ruby, and that the third tutorial gives bronze EXP. The comments repeat the opaque "type 9/10" wording. I want this block to state plainly what is granted, with no change in behaviour.

Right now the end-of-level reward block fetches `Controllers.GetRewardController()` into a local named `result`. It then branches on `currentSinglePlayerLevel`. Level -1 gives 100 minerals plus picked-up minerals, three of item 9 and a one-in-five chance of one item 10. Level -10 gives 180 exp and 200 plus picked-up minerals, and adds item 1 when `InThirdTutorial()` is true. Survival levels take minerals from the reward controller alone, and normal stages take them from the reward controller and the stage controller. At the end the same local feeds `ShowVictory` with stone and item rewards. The logic is fine. The names hide it.

I'll rename the local to `rewardController` everywhere it appears, including the `ShowVictory` call, so none is missed. I'll replace the literals with the `OBJECTS` enum members cast to int: `ENERGY`, `RUBY` and `BRONZEEXP`. I could add local constants or a separate id table instead, but the enum already names these items, and casting it keeps `AddValue`'s int signature unchanged. Before I lean on the enum, I still need to confirm that ENERGY, RUBY and BRONZEEXP really map to 9, 10 and 1. If any of them is off, the wrong item gets granted without any error. I'll also rewrite the level -1 comment to say "three energy" and "a ruby". I'll keep the note that these additions happen before `ShowVictory` reads the tally.

Nothing else in this file needs to change. The random roll `Random.Range(0,5) == 0` and all amounts stay as they are. The useful test is a level -1 victory: it should report 100 plus picked-up minerals, exactly three energy in the item rewards, and a ruby only on a zero roll. A level -10 victory in the third tutorial should include one bronze EXP. Those reward lists should match what the game produced before the rename.